In the Digifort ResetInput action, the constructor declares a local variable named ResetInput, the same name as the class. That forces an explanatory comment and makes typeof(ResetInput) confusing to read. Rename it so the code reads plainly, with no change in behaviour.

Today the ResetInput constructor creates a CalmeLio.Object.Digifort.Objects.ResetInput in a local also called ResetInput. It sets TargetType to DigifortCamera's full name and ConfigurationType to typeof(ResetInput).FullName, then assigns the object to ActionObject. A comment explains that typeof still resolves to the configuration class and not the local. That the comment is needed shows the naming is the problem. I'll rename the local to camelCase resetInput and drop the comment. The typeof expression stays as it is and still names the enclosing class. The Editor getter also stores base.Editor in a throwaway variable before returning it, so I'll return it directly.

This is the same tidy-up applied to the Digifort editor and viewer properties and to the connect code's credential variable, so it's consistent cleanup only. A test should pin down that ActionObject's TargetType and ConfigurationType hold the same full type names as before, and that Editor still returns the base editor.